Field-type handling across SmartView switches on bare numeric codes such as 1, 3, 5 and 17. Nothing in these switches says which Dynamics-style field kind a number means, so they are easy to misread and easy to get inconsistent between files. The same codes should be referred to by readable names everywhere, with no change in behaviour.

In this file, the SQL-building switch on fieldType branches on literal codes. Case 5 applies a string mask through GetStringSql. Case 6 goes through SqlHelper.GetBooleanSql. Cases 1 and 2 handle decimals and percent for integers. Case 4 divides currency only for a percent display. Case 3 handles blank dates against '1900-01-01'. The comments already talk about "Type 4" and "Field type 3", which shows the numbers alone do not carry meaning. Other files switch on the same codes for display names, default number formats, account SQL and empty-row placeholders. A shared set of named constants keeps every switch in agreement.

I am replacing each literal with the matching name: string, boolean, integer, long integer, currency and date. An enum would need casts wherever fieldType is a short parsed from row data. Constants keep the switches compiling as they are, and each name must keep its current number. A test should confirm the generated SQL and numberFormat are the same for each type as before, especially the currency-percent and blank-date paths.